The client's two reader lookup methods have garbled names, FindByReaderByUsername and FindByReaderById, with a stray "By". They should read naturally as FindReaderByUsername and FindReaderById, because callers use these names directly and the current wording is confusing.

The client class exposes two lookup methods with a doubled "By" in their names. One GETs a Reader from the Reader/Username endpoint with a username argument. The other GETs from the Reader endpoint with an id argument. Neither the behaviour nor the request URLs are wrong, only the names. The interface that declares these methods carries the same odd names, and so does the integration test that calls them. I'm renaming in place rather than adding correctly named methods and marking the old ones obsolete. These look like plain mistakes, and keeping both names would only spread the confusion.

The interface declarations, with their existing doc comments, get renamed together with the implementation. The test assertions that check the id and username round-trip for "bob" get updated too. I still need to search the solution for any other callers or mocks of the old names. The existing test already covers both lookups, so it only needs to compile against the new names and keep passing.